The persistence tests repeat the same hand-written polling loop wherever they wait for the periodic save to write the config file or its temporary file. Each copy restates the same retry count and sleep interval. The goal is a single shared way to wait for a condition, so the tests stay short and keep consistent timing that can be changed in one place.

Right now the periodic-save test and the retry test each poll inline. The loop runs up to 100 times, sleeping 100 ms, until SavedText() contains "changed", until ConfigPath + ".tmp" exists, or until SavedText() contains "retried". That is three copies of the same loop with only the condition changed. I want one helper on ServerHost, the test host class these tests already use. It will be a static WaitUntil that takes a Func<bool>, with the same bound and sleep. The tests then pass a lambda for each condition.

A static method fits because the loop needs no instance state. The condition lambdas capture host themselves. I keep the helper's behaviour exactly as it is today. It returns quietly on timeout rather than throwing, so each test's following Assert.Contains still reports the actual failure with the saved text. The order in the retry test is unchanged: wait for the .tmp file, create the temp directory, then wait for "retried". Other inline loops elsewhere in the tests probably deserve the same treatment, but that still needs a look. No new tests are needed, since the existing assertions still pin down the behaviour.